The weapon swing ("swing big") is wrong in two ways. Once the player is shown, the swing appears even though nobody is attacking. On other players' copies it never appears when they attack. The swing should be visible only while the player is attacking, on the owner's screen and on every copy.

Today `Attack` sets the "Attack" bool, turns the swing on and starts `attackTimeCounter`. When the counter runs out in `Update`, the bool is cleared and the swing is turned off. Only the owner ever calls `Attack`, so a copy never turns its swing on, even though it receives the "Attack" bool through NetworkPlayer. NetworkInitialization also shows the player and, probably, its children, and the swing is one of those children. So the swing can be left visible with no attack.

I will make the animator's "Attack" bool the only source of truth. A `LateUpdate` sets the swing active to match `anim.GetBool("Attack")` every frame. It runs after `Update`, so it overrides whatever NetworkInitialization turned on that frame. It also covers copies, whose `Update` probably returns early for non-owners. With this in place, the `SetActive(false)` in the counter branch is redundant. I keep the `SetActive(true)` in `Attack` so the owner sees the swing at once.

A test should create an owner and a copy owned by someone else. After startup, both sprites should be shown and both swings hidden. After an attack and a serialize, both swings should be out. Once the attack time has passed, both should be hidden again.